The sightseeing destination test tracks what each visitor has been given by the visitor's object. Customers come from a pool, and a recycled object returns as a new visitor with a new name. The test then mistakes it for the earlier visitor. Once a recycled object that was informed before asks for info again, the test's check that a visitor is never informed twice fails, even though the game is behaving correctly. The test should treat a returning object as a new visitor. It should also make sure a day actually includes that case, so that it stays covered.

Right now the test keeps a static Visits dictionary keyed by Customer. The Visit record holds the sights a visitor looked at in the panorama, the viewfinder where it last did that, and whether it was informed. When a visitor is served, the wish is checked against that record. An Info wish asserts that the visitor has not been informed already. A Picture wish at a viewfinder asserts that the visitor looked around at that same station. Because the key is the object, all of this history stays attached to a pooled Customer after it leaves and comes back. A recycled object that was informed on an earlier visit therefore trips the Info assertion, and the failure belongs to the test, not the game.

The fix is to key the record by something that changes when the pool hands the object out again. As I understand the pool, a returning visitor gets a new name. So visitor.name identifies a visit, while the object reference only identifies a slot in the pool. I will switch the dictionary to string keys and do both the lookup and the insert by name. I could clear the entry when a customer despawns instead. That would mean hooking into the pool's return path from the test and depending on when it fires, which is more fragile than using the identity the game already assigns. If Satisfaction or any other helper reads Visits, it needs a look so that it uses the same key.

Fixing the key is not enough on its own, because nothing would show that the case is exercised. In the day-long loop I will also record every Customer object that has received an Info wish, keyed by the object on purpose. When an object that was informed on an earlier visit asks for Info again, the served label gets an " again" suffix. The expected set then gains an "Info again" entry next to "move:Sightseeing", "Sightseeing", "move:Picture" and "Info". For this to be dependable, the day has to play out the same way on every run. I will set UnityEngine.Random.seed before the loop to a value chosen so that every kind of wish turns up, including a recycled informed visitor. If later spawning changes stop that from happening, the set comparison fails and says which case went missing.

There are some edge cases. The suffix applies only to Info, since that is the wish whose assertion depends on history. Tracking by object is correct for the suffix, because reuse of the object is exactly what I want to detect. Names have to be unique among visitors present at the same time, or two live visitors would share one record. That is probably guaranteed by how names are generated, but it needs confirming.

The test should establish three things. Every wish kind occurs during the seeded day, including Info from a reused object. The per-visit assertions hold when history is keyed by name. The tutorial flags and AssertEveryoneServed still pass at the end of the day.